When a rewarded video ad fails to play, the ad popup gets stuck. It stays on its loading state with the Done button disabled, so the player can neither retry nor get anything. A failed ad should grant no reward and return the popup to its offer, where the player can try again or close it.

In VideoAdPopupView, the handler for the ad result only calls empire.GiveAdReward and moves to REWARD_INFO on a finished ad. On ShowResult.Failed it logs an error and does nothing else. The view was set to LOADING before the ad was shown, so it stays there with the LoadingUI visible and the button off. The fix is to call SetState(ViewState.INFO) in the Failed branch, which should bring back the offer and enable its Done button. I would rather reuse the existing INFO state than close the popup outright, because the player then keeps the choice to retry. The reward must not be given in that branch.

The test opens the popup and sets Advertisement.Result to Failed. It restores Finished in a finally block, since other tests probably rely on that default. After pressing Done, it checks that WatchedAdCount is still 0, that LoadingUI is inactive, and that BoostStartUI/DoneButton is interactable. A second press with a working ad then has to give exactly one reward.